Several places in the promo manager and gameplay scripts carry redundant conversions: URL values get a needless string conversion before being handed to the web loader, and freshly spawned objects get an unneeded cast. This clutters the code and triggers analyzer warnings. The cleanup must not change behaviour.

In `LoadIconsad` and the promo image coroutine, the `WWW` requests are built from `iconPromo.IconLinks[index2]`, `promoData.PortraitImg[index]` and `promoData.ImgLink[index]`, each followed by `.ToString()`. These collections probably already hold strings, so the call is a no-op and only adds noise. Dropping it leaves the same URL going to `WWW`. I still need to confirm the element types are `string`. If any is some other type, removing the conversion would either fail to compile or change which constructor is chosen. One small difference is possible: with the conversion, a null element throws right at the call site; without it, the null goes straight into `WWW`. That path deserves a look but is unlikely with valid promo data.

The same pass removes `as GameObject` after `Instantiate` in the power-ball and effects spawners. Those casts are redundant when the prefab field is already a `GameObject`, because the generic overload returns that type. I should probably check those field declarations too. No test logic changes: the project should compile cleanly, promo icons and images should still load, and spawned objects should behave as before.